Printed sale receipts disagree about what "总金额" (total amount) means. In some print modes the total line shows the personal-pay amount rather than the full payable amount, while another mode shows the full payable amount. For medical-insurance sales that means the receipt's total leaves out the insured portion. Every print mode should print the full payment amount as the total, so receipts match what the sale screen shows. A related layout problem also needs fixing: in the template-driven goods listing, each goods line should start on its own row at the left edge. Today it carries on from where the previous line stopped.

Right now the I/O-port and POS receipt styles build the totals line from `txtPerPayAmt.Text`, and that is the personal share. The other mode in the related form prints `txtPayAmt.Text`, and its comment points out the mismatch. When `GlobalSale.IsFixedCorp` is set, the very next line already prints `txtYBPayAmt` and `txtPerPayAmt` separately as "医保" and "个人". So showing the personal amount as the total repeats that figure and drops the real total. The fix is to print `txtPayAmt` in the 总金额 slot for every style, in this file and in the sibling form, and to update the comments so they say all modes now agree.

I am keeping the 医保/个人 breakdown line as it is. It legitimately shows `txtPerPayAmt`, and changing only the total label keeps the receipt readable. For non-insurance sales the two amounts are probably equal, so those receipts should look the same as before.

The template goods loop over `dgvExGoodsList.DataSource` never resets `nline` or `nStart` before each `SaleInfo`. The existing comment admits that a goods line continues from the previous line's offset unless its first part lands on a different template line. That causes drifting or overlapping columns on multi-item sales. Setting both to 0 at the top of each iteration makes every goods line start on a fresh row at x 0. I still need to check how `nline` and `nStart` are used after the loop, because anything printed below the goods block might have relied on the accumulated offset.

For testing, a print check with an insured sale where the personal amount differs from the payable amount should show `txtPayAmt` as 总金额 in the I/O, POS and plain LPT modes. A template print with three or more goods lines should show each line starting at column zero on its own row, with no carry-over from the item before.